The collect progress bar fills the wrong way. Its fill should be the number of items collected so far divided by the total needed for the jackpot, so 20 collected out of 40 shows a half-full bar. Today the ratio is inverted: the bar starts over-full and shrinks toward full as items are collected. This happens during the collect animation, in the second animated update path, and when the bar is restored on start. All three should show the same correct fraction, so players see real progress toward the jackpot.

In each place the bar value is set, `raito` is read from `sp.CollectCount.GetValueOrDefault()` and the target fill is computed as `_collectCount / raito`. The comments say the fill is TotalJackPotWin divided by CollectCount, with a total of 20 against a count of 40 giving 0.5, which does match its own example. The field name `_collectCount` is unclear, but by how it is used it probably holds the jackpot total, while `raito` is the current count. Dividing total by count gives a value at or above 1 for most of the game, so the tween pushes `progressBar.Numeric.Value` past full and only reaches 1 when the count reaches the total.

The fix is to flip the operands to `raito / _collectCount` in all three spots: the tween in the main collect sequence, the tween in the later update path that starts from `progressBar.Numeric.Value`, and the direct assignment in `RecoveryAction`. They must agree, or a restored session would jump to a different fill than the animation would have reached. I keep the structure of each tween the same: same 300 duration, same start value, same linear interpolation. Only the end value changes, and the comments need correcting so they describe the count-over-total ratio with an example that fits.

On edge cases: with a zero count the bar now correctly ends at 0 where it used to divide by zero. The divisor moves to `_collectCount`, so where it gets its value and whether it can be zero needs a look. A test should check that a count of 20 against a total of 40 gives 0.5. It should also check that the recovery value equals the end value of the animated tween for the same saved state.